The "matches every biome" value for biome replacement rules (1000) is defined separately in the replace worker and in the config panel, and the rule model only mentions it in a comment. If one copy changes, the UI and the worker stop agreeing. It should be defined once, on the rule itself.

Right now ReplaceBiomeGlobalWorker has its own private ANY_BIOME = 1000. It tests each rule with change.FromBiome == ANY_BIOME || change.FromBiome == biomes[i]. The ReplaceBiomeConfig control declares its own ANY_BIOME = 1000 too. It uses that to add the "Any" combo box entry and to show "Any" in the list view. BiomeChange only notes in its doc comment that 1000 means any biome. These two copies only work because they happen to match. Nothing ties them together.

I'll put a public const AnyBiome = 1000 on BiomeChange, since that is the type whose FromBiome carries the meaning. Then I'll point both the worker and the panel at it and drop their private constants. Putting it on the model, and not in something like Constants, keeps the sentinel next to the property it applies to. The value stays 1000, so rules saved or built earlier still match every biome. A test should check that a rule with FromBiome set to BiomeChange.AnyBiome rewrites every entry to ToBiome, and that a specific FromBiome only changes matching bytes.